Camera titles on the video picture are placed at positions scaled from a 640x480 canvas, but their font size is applied unscaled. On a smaller picture, such as 320x240, text at the viewer's default size runs off the edges, so titles anchored to a corner get clipped. The font size should scale with the picture the same way positions do, so titles stay whole and in proportion at any size.

Today DrawTitles maps each title's position from the 640x480 canvas onto the destination rectangle and anchors it by align, but it builds the Font from t.fontSize as-is. On a 320x240 picture a title at size 64 is twice as large relative to the picture as it should be. A bottom-right title anchored at 634,480 then grows out past the top or left of its corner, and a top-left one spills over the right or bottom. I'll scale the font by dst.Height / 480f, matching the 640x480 convention the doc comment already states. Using height alone is a choice. It fits the vertical anchoring and leaves the aspect of glyphs alone.

One edge case matters. A zero or negative rectangle height would produce a zero or negative font size, and Font rejects that. I'll return early when dst.Height <= 0, alongside the null-table check. The doc comment should say that size is scaled too. The test should draw two titles at size 64 on a 320x240 picture, top-left and bottom-right, over a gray fill. It should assert that both corners get foreground and border pixels, and that every edge pixel stays gray, so each title is drawn whole.